When a "dir" entry in the configuration lacks some of its fields, the rebuilt list row gets the missing columns in the wrong places. A placeholder is appended at the end rather than in its own column, so values appear under the wrong headings and anything reading by position gets the wrong field. Each row should keep its columns in the fixed order (destcol, filter, copydir, properties) whichever fields are missing.

For each "dir" node, the code checks whether the ListViewItem has subitems keyed "destcol", "filter", "copydir" and "properties". For each one missing, it calls SubItems.Add(""), which always appends to the end. The row does end up with five subitems, so index 4 exists. But if only "filter" is missing, for example, the empty "filter" lands after "properties". Column 2 then shows copydir's value and column 3 shows properties. Code that reads subitems by index will read the wrong field.

The fix is to insert each placeholder at its own position: destcol at 1, filter at 2, copydir at 3, properties at 4. I keep the same checks in the same order and switch each Add to SubItems.Insert with a new ListViewItem.ListViewSubItem(lvi, ""), then set the Name as before. Going in ascending order makes this work. When I insert at index k, all lower columns are already present, either from the node or filled in by an earlier step, so the count is at least k and k is a valid index. Two assumptions need a look: that index 0 is the main text, and that any subitems present were added in canonical order. Tests should cover each single missing field, several missing together, and all four missing, and check that each named subitem ends up at its expected index.